Several methods in the AppUI code put a value into a local variable and then return that variable right away. Examples are the timestamp conversion and the video-info request. The extra locals add noise without adding meaning. The wanted outcome is direct returns everywhere, with behaviour left exactly as it is.

In this file two methods follow the same pattern. The date-to-timestamp helper computes the seconds since 1970 and stores Convert.ToInt64(ts.TotalSeconds) in a local called timestamp. The video-info method stores the result of Tool.Post(url, querystr2) in k21. Each then returns the local on the next line. The names give a reader nothing the expression does not already say, and k21 is opaque. So I return the expressions directly. The same pattern shows up elsewhere, in Import, the OS major-version property, GetRegistrationTypes and the TaxItem list queries, and I tidy those in the same pass so the style stays consistent.

The change is purely mechanical. Each expression is evaluated once, in the same order, and has the same type as the local it replaces, so conversions, rounding and exceptions from Convert.ToDateTime or Tool.Post behave exactly as before. I am not touching the timezone handling or the URL. No new test is needed. Any existing tests on the timestamp value and the Post result should pass unchanged.